The C# bindings for the global terrain object don't build. The public properties for the albedo, normal and height texture arrays call getter helpers that don't exist anywhere in the class, even though the native entry points are already declared. The same gap shows up across other wrapper classes, such as light, field, render state and landscape textures, where property getters point at missing helpers. Reading any of these texture arrays should give back a managed texture wrapper, or null when the native side has no texture. Until then the bindings can't be built or used.

The ObjectTerrainGlobal wrapper declares the P/Invoke entry points ObjectTerrainGlobal_getAlbedoTextureArray, ObjectTerrainGlobal_getNormalTextureArray and ObjectTerrainGlobal_getHeightTextureArray, each returning a raw IntPtr. The documented properties that follow them probably call InternalGet… helpers that were never written, so the class fails to compile. The sibling classes show the same hole. LightOmni even carried a comment saying its getter helper lived in another part of the partial class, and that turned out not to be true. So the cause is missing glue between the extern declarations and the property getters, not a behaviour bug.

I'll add the three helpers next to their extern declarations. Each calls the native function with self and wraps a non-zero pointer in a new Dravorix.Texture. A zero pointer becomes null, so a terrain with no array bound reads as null rather than a wrapper around a dead handle. I'm following the pattern the other wrappers already use, including the internal constructor taking an IntPtr, instead of caching one wrapper per object. Caching would go stale if the native side swaps the texture. The price is that two reads return distinct managed objects, so callers shouldn't rely on reference equality. I'm keeping the helpers protected to match the other instance wrappers, and I'm not changing ownership: the wrapper doesn't release the native texture here, and I should confirm how Texture handles that.

The other wrappers need the same helpers. A few also lack the DeleteNativeObject that their dispose path expects. Once everything compiles, a test should check that each property returns null when no texture is set and a non-null Texture when one is.